The shared bindable base class offers two ways to raise a property-change notification, and view models keep their own copies of the same plumbing. We want one notification path that every view model uses, so that change notification is easy to follow and consistent.

Today `BindableBase` has a protected virtual `OnPropertyChanged`, marked with `[CallerMemberName]`, which invokes `PropertyChanged`. The public `RaisePropertyChanged(string)` only forwards to it, and `SetProperty` also calls `OnPropertyChanged`. Elsewhere, `BleGattCharacteristicViewModel` carries a private `SetProperty` that ends in `RaisePropertyChanged`, and `SelectableItem` raises by `nameof`. So the public method is already the name callers use. I will keep `RaisePropertyChanged`, invoke the event directly inside it, have `SetProperty` call it, and drop `OnPropertyChanged`. Keeping the protected method instead would leave the public entry point as a pointless wrapper.

Dropping a protected virtual method breaks any subclass that overrides or calls it. I still need to search the project for `OnPropertyChanged` overrides and callers and move them over. `RaisePropertyChanged` has no caller-name default, so every caller must pass the property name explicitly. `SetProperty` keeps its early return when the value is equal. Tests should pin down three things:
- a changed value raises exactly one event carrying the caller's property name;
- an equal value raises nothing;
- raising with no subscribers does not throw.